When a web page asks for the phone's location, the app grants it silently and never asks the user. Instead, the user should see a notice naming the site that is asking and be able to allow or refuse, so location is only shared with consent.

Today OnGeolocationPermissionsShowPrompt calls callback.Invoke(origin, true, false) straight away. Any origin gets location access with no prompt, and the user never learns which site asked. I want a confirmation dialog instead. DialogHelper.ShowMessageDialog already takes a title and a message plus one handler for confirming and one for cancelling. So I will use the existing notice string as the title and a new location_request format string that puts the origin into the text. The confirm handler invokes with true and the cancel handler with false. The retain flag stays false either way, so the choice is not remembered and the page prompts again on the next request. The base call after the dialog stays as it is.

The existing links test gets a new step. A page action "locate" should bring up a "Notice" dialog whose message includes the origin, taken as the scheme and authority of the site URL with a trailing slash, and asks "Allow it?". Pressing "cancel" should show "location refused for" that origin, and a second "locate" followed by "ok" should show "location allowed". The test fixture page probably needs a locate action that reports the geolocation result. The new resource string has to match that dialog text.